Several data-access methods for the petty-cash (TanKhah) records open a data reader and return without ever closing it, whether they return one record, a list, or a simple exists check. The connection and transaction are passed in by the caller and probably reused, so a reader left open can make the next command on that connection fail, and readers pile up until garbage collection. Every reader these methods open should be closed when the method finishes, including early returns and exceptions. What each method returns should stay the same.

Each affected method builds a SqlCommand through DorsanexConnectionManager.ConfigureCommand on a connection and transaction it receives. It calls ExecuteReader into a local IDataReader and returns after the reader's first Read, or after a while loop over Read for the list. That return can be a converted object, null, a list filled in a while loop, or the bool from Read itself. Nothing ever calls Close or Dispose on the reader. Because the connection belongs to the caller and is probably shared across several calls inside one transaction, an open reader probably blocks the next command on it unless multiple active result sets are enabled. Even where it doesn't block, the reader holds resources until finalization.

The least invasive fix is to put each ExecuteReader result in a using statement whose body is the existing if, while, or return. The reader is then disposed on every exit path: a return from inside the block, falling through to the trailing "return null" or "return lstReturn" after it, or an exception thrown by ConvertDataRowToObject or ConvertDataRowToObjectNew. I don't want to add explicit Close calls, because they would need try/finally around every early return. I also don't want CommandBehavior.CloseConnection. That closes the caller's connection, and with a transaction passed in, that would break whatever the caller does next.

Method bodies and return values stay the same. The conversion calls are evaluated inside the using block, so they read the current row before disposal. That holds only if ConvertDataRowToObject and ConvertDataRowToObjectNew copy the values out rather than keeping the reader around, which probably they do but still needs a look. The exists-style methods return Read()'s result before the reader closes, so that is fine. Other methods elsewhere in the project may open readers the same way and deserve the same review. Disposing the SqlCommand objects is a separate question I'm leaving alone here.

A test should call two of these methods back to back on one connection and transaction and expect the second to succeed. It should also cover each path: record found, no record (null or false), an empty list and a populated list. Where it can be arranged, it should check that a conversion exception still leaves the connection usable for a following command.